In the image-processing loop, the local that holds the result of ConvertImage is named oTuple1. That name says nothing about what the value is, so the code is harder to read. It should get a name that shows it holds the image conversion result. Behavior must not change.

The method declares an eldefen.Mercury.Library.Tuple<bool, string> called oTuple1. For each photo with non-null ImageData it sets that variable to ConvertImage(oPhotoData.ImageFileName). It then unpacks First into bIsConverted and Second into strFilenameBase. The generic name "Tuple1" hints that there once were or might be other tuples, and it forces the reader to jump to ConvertImage to learn what the pair means. I'm renaming it oConversion. That keeps the local "o" prefix convention and states what the value is.

I considered changing ConvertImage's return type or splitting it into out parameters. That would touch its signature and probably other callers, which goes beyond a readability fix. A rename confined to the declaration and its three uses is enough. Nothing else in the project should reference a local, so no other file needs to change. A test isn't really needed. Existing tests of the image Id, Filename and Programfile output should still pass unchanged.